The expand/collapse toggle template builds its elements in a different shape from the rest of the resource builders. Each element is wrapped in OnCreated and then set up by loose statements on a local variable, so a reader has to track locals to see which setup belongs to which element. I want each element's setup to sit right next to its creation: OnCreated, name registration, bindings, theme resources, visual state groups and Complete. The built tree must stay exactly the same, including names, initial chevron state, visual states and theme refresh. This keeps the template consistent and easier to review.

Right now the template builds the fallback FontIconSource, the AnimatedIcon chevron and the RootGrid by passing an object initializer through OnCreated and assigning the result to a local. A run of statements on that local then registers the name in _nameScope and sets bindings to the templated parent's Foreground, Padding and CornerRadius. The same statements apply the SubtleFillColorTransparentBrush theme resource, set the chevron's AnimatedIcon state to NormalOff, attach the CommonStates group and call Complete. The helpers CreateAnimation, CreateThemeAnimation, CreateKeyFrameAnimation, CreateState and CreateGroup follow the same create-then-mutate pattern.

The need is consistency and locality. Nothing is broken. The setup for each element is spread across statements that refer to it by a local name, unlike the apply-callback form the other builders use. I'll move each element's post-construction work into a callback handed to the file's apply extension, chained onto the object initializer, with the instance as __p1. OnCreated becomes a statement inside the callback rather than an expression wrapper. The one exception is the Storyboard in CreateState: it has no setup of its own, so it keeps the OnCreated(new Storyboard()) form inside the VisualState callback.

Order has to be preserved exactly. The initializer still runs first, so IsParsing, Name, Source, FallbackIconSource and Children = { chevron } are set before OnCreated, as today. Inside each callback the sequence stays: OnCreated, RegisterName, bindings, theme resource, and Complete last. The CommonStates group moves inside the RootGrid callback because it targets the grid. There, CreateThemeAnimation receives __p1 in place of root, which is the same instance. The animations targeting chevron and chevronFallback capture locals that are already assigned before the grid is built, so the closures see the real objects.

Everything relies on the apply extension invoking the handler synchronously and returning the instance. The shared XamlApply<T> does that: it calls handler(instance) and then returns instance. The file-specific one probably behaves the same, but I need to confirm it before relying on the captured name, animations, states, keyFrame and resourceKey parameters. The callbacks use specific handler delegate types: 3 for FontIconSource, 4 for AnimatedIcon, 5 for Grid, 6 for VisualState, 7 for DiscreteObjectKeyFrame (shared by both key-frame helpers), 8 for ObjectAnimationUsingKeyFrames and 9 for VisualStateGroup. Those delegates still need checking for matching parameter types. The same goes for the extension class itself, which must expose an overload for each. Separately, the shared XamlApply helper is dropping its using System in favour of a fully qualified System.Action, so that file changes alongside this one.

Edge cases: CreateState must register the state name through MarkupHelper.SetXName and _nameScope before returning, so VisualStateManager.GoToState finds states that have never been applied. That stays true because the callback runs before the call returns. States with no animations must still get no Storyboard. CreateKeyFrameAnimation now returns the chained expression directly, but it must still add the key frame and set the target name, target and target property. The chevron's Foreground binding has to be set before any state animation overrides it, and it still is.

A test should materialize the template and check four things. First, ExpandCollapseChevronFallback, ExpandCollapseChevron, RootGrid, every state name and CommonStates are registered in the name scope. Second, the chevron starts at NormalOff with the right-pointing glyph on the fallback, and the grid picks up the templated Padding and CornerRadius. Third, moving to Checked, CheckedPointerOver, CheckedPressed and CheckedDisabled sets the expected On states and the down glyph. Fourth, theme-resource key frames still refresh when the root loads under a changed theme.